The message thread code in QuaraNo.Cms.Messaging is harder to read than it should be. Some local names say the wrong thing. A list of account ids is called "notifications" and the loop variable over it is misspelled "fkAcount". An entity projector is called "tuples", and a query for current subscribers is called "qNotifications". Some methods also assign to a temporary only to return it, or wrap a condition in extra parentheses. The cleanup should make names match what they hold and remove the redundant steps, with no change in behaviour.

In the thread context, the notification method fetches the FkAccount field of matching subscriptions with FetchListSingleField<uint>. It stores the result in a variable named notifications and loops over it as fkAcount, calling SetNotification(threadEvent, fkAcount) and incrementing Changes. The values are account ids, not notifications. CurrentSubscribers has a similar problem. It builds an EntityProjector<SubscriptionAccountModel> called tuples and a query called qNotifications, but the query joins accounts to thread subscriptions and selects the current subscribers. Readers have to decode these names every time they read the code. That matters here because the code is virtual and meant to be extended.

I'll rename them to fkAccounts, fkAccount, projector and subscribers, and I'll drop the doubled parentheses around the FkOriginId check in SetLocked. In the event-ordering method, the ordered dictionary is assigned back to result and then returned. I'll return the OrderBy/ToDictionary expression directly. AddRegisteredEventsToQuery gets the same treatment and returns Factory.AddRegisteredEventsToQuery(query) directly. I considered broader refactors, such as changing how the ordering is done or reshaping the subscriber query. I'm holding back on those because this pass should stay behaviour-neutral. Every change is confined to locals and expression shape.

Nothing about inputs changes. The only edge to watch is in the ordering method, where result is still used for the QueryEvents call before the return. Inlining the final assignment must not alter evaluation order, and it does not, because the ordering was already computed eagerly by ToDictionary. The parentheses removal is purely syntactic.

The same naming pass fits the neighbouring factory and extension code. There, a registration parameter named field, loop variables named line, a registration local named model, and parameters named SendNotifications and Origins get clearer names, and redundant iEntity casts and a temporary around a Delete call go away. Besides the cast and temporary removals, only parameter and local names change, so it compiles the same for callers. Named-argument callers are the one exception worth a quick check. Tests don't need new assertions. Existing coverage should still show the same notifications created for every subscriber except the current account, the same Changes count, events returned in orderedEventList order, and CurrentSubscribers excluding system-origin accounts and ended subscriptions.